When I apply a batch of pending changes in the tree, only the first copy or move under a folder actually runs and the rest are silently dropped. Renaming a folder leaves the entries inside it pointing at old paths. Newly added folders and files go through a rename step they should skip. A renamed file is written out from its stale stored text instead of its new details. Built paths also assume a backslash separator. All pending operations should apply completely and leave the tree consistent with disk, so users do not end up with half-applied edits and broken paths.

In the apply code, the loops that walk a node's Items and fire cpy or mv for matching entries return the result of the first match straight away. So under a given directory, only one copy or move happens per pass. Everything after it is skipped, even when that first call succeeds. I want each loop to keep going on success and bail out only on failure: if cpy(i) or mv(i) returns false, return false, otherwise continue. The second loop also keys off d.Name, both for its non-empty check and for the equality test against i.Fav.rPas. That compares a relative path to a display name, which is probably why the exact-match case misfires. I'll check d.Fav.Dir instead and compare against d.Fav.rPas, so both sides are relative paths.

Folder rename is the other broken area. rn(ocNode) calls RenameDirectory and then clears OldPas, but descendants never learn the new location. cnvps already exists to walk a subtree, reset Par and call DirUD on items. I'll make it static so the static rn can call it, and call it right after the rename. Its termination test compares n.Par to n.ParRoot, which stops one level too late or too early depending on where it starts. Comparing n itself to ParRoot is the intended stop. Inside it, items still marked cpy or mov must not get DirUD. Their rPas is what the copy/move matching uses, and rewriting it would break the loops above.

Newly added nodes and items have no real old name on disk. So rn for both should return true early when add is set, rather than attempting a rename from a nonexistent source. After SetDF during a move, I'll reset the favourite's rename state via o.Fav.RnSet(), which probably exists already but needs a look. That keeps a moved item from carrying a stale old name into later steps.

Serialization matters too. cnvFile in the base class and its override only rebuild via adFile when RAW is empty. A renamed favourite still has RAW from before, so it gets written with the old content. Treating a non-null OldName as "regenerate" fixes both paths, and both need the same edit or the override will diverge. Separately, the full-path property joins with a literal backslash; Path.DirectorySeparatorChar is the obvious portable choice, matching the other Path usage here.

Edge cases include a folder with several pending copies and moves, where all should run and the first failure should stop the batch. Renaming a folder that contains items pending copy should keep those items' rPas untouched. Renaming a freshly added folder should make no filesystem call. Tests should cover all of these. They should also check that children's Dir values reflect a renamed parent, and that a renamed file is written from regenerated content rather than RAW. I also need to check whether anything still calls cnvps in a way that relies on the old stop condition.